The login popup chain (check-in, continuous-login bonus, old-player callback, newbie activity) is written out twice: once in the world map mediator and again in the notice popup's close handler. The two copies can drift apart and show popups in a different order. There should be one definition that both paths follow.

Today, when the notice popup closes, OnClose calls Close() and then runs its own if/else chain. It shows check-in if maxLevelIndex > 0 and hasCheckInDay. Otherwise it shows the continuous-login bonus if maxLevelIndex > 0 and isFirstContinousLogin. Failing that it shows the callback popup if shouldShowCallBack, and last the newbie activity if shouldShowNewBieActivity. WorldMapMediator has the same chain for when no notice pops up. The comment in OnClose even says it copies the mediator's order, so the duplication is deliberate but fragile. Any edit to one copy silently breaks the other.

I'll move the chain into a public static method on WorldMapMediator that takes the user and the ManagedViewEventSignal. Static fits because the chain only reads the user and dispatches, and the notice view can call it without holding the mediator. The order and conditions stay exactly as they are. A test should check that closing the notice and the no-notice branch dispatch the same single event for each combination of user flags.